The UI test helpers have piled up duplication. There is a trivial Mean wrapper around Average. Several tests each hand-roll their own timer that waits for a modal dialog and then clicks something in it. The test base should be cleaned up so each test states its intent directly, without copy-pasted plumbing.

The shared test base has a protected static Mean(double[]) that only calls a.Average(). It is the sole reason that file imports System.Linq. Tests in this file and at least one other file compare Mean(phantom) with Mean(form1.imf). I'll call phantom.Average() and form1.imf.Average() directly, keeping the same precision arguments (9 here, 3 elsewhere). Then I'll delete Mean and the unused using. The assertions compute the same values, so behaviour shouldn't change. Every file that used Mean has to be updated, or the build breaks.

While tidying, I want a single WhenShown<T>(act, ready) in the UI base to replace the timers in DialogTests, the raw-size-file test and the MLEM noise test. It polls every 50 ms for a visible T, checks an optional readiness predicate, and disposes itself before acting. The noise case keeps its aave != 0 guard as ready. That case also gains the Visible filter, which it probably wants anyway. Existing dialog tests should still pass unchanged.